Every listener-registration method in the static `Msg` class casts the event object it has just created to its own type, as in `new GOEvent() as GOEvent`. The cast does nothing, because a constructor already returns exactly that type. It adds noise across more than a dozen near-identical blocks, and readers may wonder whether it hides a real type conversion. Analyzers and IDEs flag it as a redundant cast. I want these registration paths to read plainly and raise no warnings. Behaviour must not change: listeners should register, and events should be created and stored, exactly as they do now.

Each `AddListener`-style method in `Msg` follows the same pattern. It looks up the event key in a per-type dictionary such as `eventDictVector3Int`, `eventDictGOInt`, `eventDictGO`, `eventDictString`, `eventDictBool`, or `eventDisctMsgObject`. If an event for that key already exists, it attaches the listener to it. If not, it constructs a fresh event, adds it to the dictionary under that key, and then attaches the listener. The construction step in every such block is written as `t = new XEvent() as XEvent`, covering Vector3Int, GOInt, GO, GOPair, GOString, GOString2, StringPair, StringInt, Int, Int2, Float, String, Bool, BoolPair and MsgObject.

The `as` in these spots is a no-op. The expression `new GOPairEvent()` already has static type `GOPairEvent`. The result of `new` is never null, so the conditional cast can never produce null and can never change the type. The compiler treats it as an identity conversion. What it does do is make the reader pause, since `as` usually signals "this might not be the type I expect", and here it never applies. It also sets off redundant-cast diagnostics. It probably started as copy-paste from one block into the rest.

The fix is to drop the `as XEvent` suffix and keep the plain construction. I considered going further and folding all these near-duplicate methods into one generic helper over the dictionary and event types, which the repetition clearly invites. That would touch method signatures, the dictionary declarations, and possibly how the UnityEvent subclasses are constrained, and it is a much larger and riskier edit than this task asks for. Keeping each block as it is, with only the redundant cast gone, leaves the structure readable and the change easy to review.

There are few edge cases because there are no semantic effects. The local `t` is presumably declared with the same concrete type each dictionary stores, since the existing assignment from `new XEvent() as XEvent` already compiles. Removing the cast therefore leaves the assignment's type unchanged. I should not touch anything else nearby. The oddly spelled `eventDisctMsgObject` name stays as it is, because renaming a field is outside this cleanup and might be referenced elsewhere. The existing-key branch, the dictionary `Add`, and the `AddListener` calls are all unchanged. I should still make sure I catch every occurrence of the pattern in the file so the style is consistent. Some of these methods are spaced further apart than others, so a search for `as ` after `new` is the quickest check.

Nothing outside this file needs changing. Callers see the same method signatures and the same behaviour, and the event classes themselves are untouched.

For tests, the compiled behaviour should be identical, so the main check is that the project builds without the redundant-cast warnings. If there is any coverage of `Msg`, a useful pin is the following. Registering two listeners under the same key for one event type should put both on the single stored event instance, and invoking it should call both. Registering under a new key should create exactly one dictionary entry. Running that for at least one of the GO-based types and one of the primitive types, such as Int or Bool, confirms that both branches of the pattern still behave as before.